When saving a sensor with no parent hardware device selected, the form's validation throws a null reference exception instead of showing the usual "no hardware chosen" error. Leaving the hardware lookup empty should be reported the same way as choosing nothing, blocking the save.

The validation step reads iD_HardvereszkozLookUpEdit.EditValue directly and calls ToString() on it, comparing against "0" (the HardverEszkoID default for a new sensor) and the empty string. If the editor has no value at all, EditValue is null. The first ToString() call then throws before errorProvider.SetError can run, so the user gets a crash instead of the resource message iD_HardvereszkozLookUpEditErrorText.

The smallest fix is a null test placed first in the same condition. Short-circuit evaluation then keeps ToString() from running on null, and null, "0" and "" all end up in the same branch, which sets the error and eventArgs.Success to false. I could compare through Convert.ToString or a string-typed helper, but an explicit null check keeps the existing comparisons readable and clearly shows the three "nothing chosen" states. A test should clear the lookup to null and confirm that validation fails with the error set and no exception. It should also confirm that a real hardware ID still passes.